Several virtual desktop operations misbehave. Creating a desktop reports the id of whichever desktop is current instead of the new one, because creating a desktop does not switch to it. Listing desktops hands back wrong ids or fails. Setting one wallpaper for all desktops does not take effect. Callers need the real id of the desktop they just made, a correct list of ids, and a working wallpaper-for-all call.

Right now the create path calls the manager's create slot through the single-IntPtr-argument form of Call1 and passes 0. The shell gets a null out pointer, so the new desktop object is never returned to us. The code then reads CurrentId(), assuming creation switches to the new desktop, but it doesn't. GetDesktops calls Call2 with a leading 0 before the out array, and SetWallpaperForAll passes the desktop pointer d ahead of the HSTRING. Both add an argument the shell method does not take. The id read in GetDesktops uses vtable index 6, but GetId sits right after IsViewVisible, at 4.

The fix is to match each call to the real method shape rather than patch around it. Create should use the out-pointer overload of Call1, take the returned desktop, read its id directly, and release it. Guessing the new id by diffing the desktop list before and after would be racy and cost extra calls. I'll put slot 4 in a named constant next to the other slot constants so the index is documented. GetDesktops should use the out-only Call1, and wallpaper-for-all should pass just the HSTRING through the argument form of Call1.

Edge cases: if creation returns a failing HRESULT or a null pointer, I return that HRESULT straight from the action and leave result at its default. GetDesktops still returns null on failure and skips null elements. I should probably also check the other slot calls in this class for the same kind of argument drift. Tests should check that a created desktop's id differs from the current one and appears in GetDesktops, that the listed ids are distinct and real, and that SetWallpaperForAll succeeds.